After an ERP company synchronization, the user structure export does not match what the ERP says. Groups that were just synchronized do not show up in the structure right away. The users in those groups also do not get their manager set to the one the ERP names. The structure should show the synchronized groups at once. Each user's own manager in the company should follow the ERP manager, except where a manager was assigned by hand. That way, consumers of the public structure export see a consistent hierarchy straight after an import.

Today the sync runs SynchronizeGroups and saves the context. After that it only refreshes the user cache through _cache.UpdateUsers. The program reads groups from a cache too, so newly synchronized groups stay invisible until something reloads that cache. Inside the member loop, the group membership row gets ManagerId from the ERP manager when ManagerAssignedManually is false. The user's ApplicationUserCompany record is never touched, though. The structure export probably reads the user's own ManagerId from that company record, so it keeps the old manager, or none.

For groups I ask IGroupManager to Load() right after the user cache update. That step is small and sits next to the existing cache refresh. The other option would be patching individual group cache entries, which would duplicate whatever loading logic already exists. For managers I keep the membership assignment as it is. Under the same "ERP names a known manager" condition, I also set ManagerId on the user's company record for this companyId, unless that record has ManagerAssignedManually set. A manual assignment on the company record has to win, just as it does on the membership.

There are edge cases. First(c => c.CompanyId == companyId) assumes the user's ApplicationUserCompany collection is loaded and contains this company. I need to check that users in byForeignId always carry it, or First will throw. A user in several groups with different ERP managers ends up with whichever group is processed last. A test should import the sample ERP data, read /api/Public/structure/export right away, and assert that Produkcja exists and every one of its users has managerId equal to Jan.